When a message box's Yes or No callback opens another message box (for example, confirming logout and then showing "绑定成功"), the new box disappears at once or loses its callback. A box opened from an answer should stay open and keep its own callbacks.

Right now YesBtnClick runs yesAc first, then calls UIManager.Hide<HMview_MessageBoxPanel>(), and only then sets yesAc to null. NoBtnClick follows the same order. If the callback shows another message box, it probably reuses the same panel. OnShow then stores the new callbacks, and right after that the Hide call closes the box the callback just opened. The null assignment that follows also wipes the callback that was just set, so the second box either vanishes or cannot answer.

I'll flip the order. I copy the callback into a local, clear the field, hide the panel, and only then invoke the local. The callback still fires at most once, because the field is already null before anything else runs. Any box the callback shows now comes after the hide, so it stays up with its own callbacks. No gets the same handling as Yes.

The test should chain ShowYesNoMessage into ShowNoMessage: tap Yes, check that the second text is displayed, tap OK, then check that the inner callback ran and the box is gone.